Exporting a sales order with more than 21 grid rows puts Subtotal, Tax, Total and the rows below them one row too high. They land on or inside the last inserted item row. They should sit directly below all the item rows, as they do in the fixed 21-row layout.

In the export, x ends the loop holding the grid's row count, skipped rows included. When x > 21, the code subtracts one and then writes Subtotal_Lbl, Tax_Txt and Total_Lbl at x + 17 + 1, + 2 and + 3, with further cells at + 5 and + 8. The subtraction assumes the final grid row was empty and inserted nothing in the sheet. That is not a safe assumption. With x = 25, the sheet probably receives rows for items 22 through 25, so Subtotal belongs at row 43, but the decrement puts it at 42. The SI_Frm export has the same decrement on j and needs the same fix. That form also needs its handler wired to ExportToPdf_Btm.Click.

I am dropping the decrement rather than trying to detect an empty last row. The row offsets should follow whatever the insertion loop actually inserts. I still need to check that the loop inserts one sheet row for every grid row past 21. With no decrement, x = 21 maps to base row 38, and the x > 21 guard keeps 21 rows or fewer on the fixed rows 39 to 46. A test should export 25 rows and check that Subtotal lands on row 43. A second test should export 21 rows and check that Subtotal stays on row 39.